The BulkPartAdder wizard files still import namespaces they no longer use, such as AlleVia.Controls, AlleVia.Controls.Tree, the Win32 helpers, AlleVia.SMAP.Base.Properties and the cts alias for Camt. This keeps dependencies on old control libraries alive and makes names ambiguous. The project should compile with only the imports it needs.

This file imports AlleVia.Controls, AlleVia.Controls.Tree, AlleVia.Common.Win32, AlleVia.Common.Win32.Win32Wnd and AlleVia.SMAP.Base.Properties, and it aliases cts to AlleVia.SMAP.Base.Camt. Judging by the sibling wizard step files, these came from a shared template and are not used here. The same cleanup runs across the BulkPartAdder files. In some of them, dropping imports or moving types makes short names like Utils, Unicad and Extensions ambiguous or unresolved. Those get qualified as Base.Utils, Base.Unicad and Document.Extensions.

For this file I only remove the imports. The usings that stay are System, DevComponents, AlleVia.Common, the SMAP Base, Controls and Document namespaces, Streams, System.Data, System.Linq, Windows.Forms and VisualBasic. That is probably enough for the code in the body, but I still need to confirm that nothing refers to cts.*, Win32 types or tree controls. A build is the real test: the file should compile with no missing-type errors and no new ambiguity warnings, and the wizard steps should behave as before.